Rotating an obelisk with E is unreliable. When the game runs at a frame rate where some rendered frames have no physics step, pressing E next to an obelisk often does nothing. The key has to be pressed again, or pressed at the right moment. Every press near an obelisk should turn it exactly once, at any frame rate.

The trail tint colours are also wrong. The intended red, amber, blue and cyan RGBA values are given on a 0–255 scale, but they are not applied as those colours, so the trails do not show the intended shades.

Right now `FixedUpdate` checks `Input.GetKeyDown(KeyCode.E)` four times, once per obelisk, each together with a distance check under 2.5 units. A true result sets the matching `IsObeliskNRot` flag. `GetKeyDown` is only true during the single rendered frame in which the key went down. `FixedUpdate` runs on the physics clock, not once per frame. When the frame rate is higher than the fixed rate, some frames run no fixed step at all. A press that lands in one of those frames is never seen, which explains why the key feels dead at random.

My fix is to catch the press in `Update`, which already runs every frame and already handles the bar animation for the sanctuary door. There I set a private `isKeyEDown` field when `GetKeyDown(KeyCode.E)` fires. `FixedUpdate` then reads that field in place of polling input, and clears it after all four checks. I clear it whether or not an obelisk was in range. Otherwise a press made far away would stay latched and could turn an obelisk later, when the player walks up to it.

I could move the whole rotation logic into `Update`, but it steps the rotation in `FixedUpdate`, which is probably meant to keep it tied to the fixed timestep. I'd rather not change that. I could also switch to `GetKey`, but that would fire on every step while the key is held, which is a different behaviour. Latching the press in `Update` and using it up in `FixedUpdate` keeps a single rotation per press and touches the least code.

Edge cases. If several frames pass before the next fixed step, the flag just stays set until that step, so the press is not lost. If one frame runs more than one fixed step, the first step uses the flag and clears it, so the press still counts only once. Two presses before one fixed step collapse into one rotation. That seems acceptable, since the rotation already in progress would swallow the second one anyway. Standing within range of two obelisks still triggers both, just as before.

The colour problem has a separate cause. `new Color(255,17,22,65)` takes floats that are meant to lie between 0 and 1, so these values are far out of range. The intended shades are clearly byte values, so every `SetColor("_TintColor", …)` call should build a `Color32` with the same four numbers. That covers the initial setup in `Start` and the colour changes at each rotation position for all four obelisks. Assigning a `Color32` where a `Color` is expected converts it implicitly. The existing level tests compare against `new Color(...)` with the same raw numbers, so they must instead compare against `(Color)new Color32(...)`, or they will assert the old wrong values.

For the input fix, a test should set `Time.deltaTime` to 1/60, so that some frames run no fixed step. It should move the player to `Obelisk1Mesh`, press E, wait 60 frames, and assert a local Y rotation of 88. It must restore `deltaTime` to 0.02 in a `finally` block so other tests are not affected. The tests for the open and closed door keep checking that the bars open exactly once, or not at all, and now check that the trail tints match the intended colours.